Bookmark representations in the chapter view have two faults. A disposed representation stays alive as long as its bookmark does and keeps reacting to the bookmark's property changes. The description text also starts too far to the right, one half knob width past the edge of the knob instead of right beside it. Both need fixing so memory use stays bounded and the labels sit correctly.

The constructor subscribes OnPropertyChanged to _representedBookmark.PropertyChanged, and its own comment admits that Dispose never unsubscribes. So the bookmark keeps the representation reachable, and a disposed representation can still get change notifications, likely touching _image or _knobImage after they are disposed. I will unsubscribe at the start of Dispose, before the images are released, using a new PropertyChangedDelegate around the same method, since delegate removal matches on target and method. I will also update the constructor comment so it no longer says the handler is never removed. It is worth checking whether Dispose can run twice. A second removal of a handler that is not attached is harmless, so it should be fine.

In the drawing code, the comment says the two half-width shifts together put the text one full knob width from the left edge. But g.TranslateTransform(halfWidth, 0) and the DrawString x argument of halfWidth apply on top of whatever came before, so the text probably ends up half a knob width too far right. Passing 0 as x keeps the single translate as the second shift. A test should check that raising PropertyChanged after Dispose does not call back into the representation, and that the disposed representation can be collected while the bookmark is still alive.